The command-driven harness can set missions and show the HUD, but there is no way to put an enemy into the scene, shoot at it, and check the result. I want a command that places a mob at given ground coordinates and says where it appears on screen, so a click can be aimed at it. I also want the status readout to show each mob's remaining hit points and the player's kill count, so shooting can be checked end to end.

The command switch today handles mission selection, "show" and an "unknown command" fallback. Show prints the visible UILabels and then hp, level, bullets, grenades and the player position. Nothing in it creates a target, and nothing reports on enemies or kills. So shooting can't be exercised, because there is nothing for a shot to hit.

I'll add a "mob" case that reads x and z from w[1] and w[2] through F. It builds a GameObject tagged "ShootableObject" at height 0 and gives it a Mob component. Hit detection probably needs a collider, so I'll add a kinematic Rigidbody and a CapsuleCollider centred at Vector3.up. The kinematic body keeps it from falling or being pushed, and the raised centre keeps the body standing on the ground. A ShootableObject whose myShotMaster is the mob's own transform routes hits back to it, though how ShootableObject forwards damage still needs a look. To make aiming easy, the case prints the screen point of the position one unit up, using Camera.main.WorldToScreenPoint. Camera.main must exist when the command runs.

For Show, I'll find objects by the "ShootableObject" tag and keep the ones that have a Mob, then print their hitPoint values. The kill counter on shooterRoot is non-public, so I'll read the instance field "kills" through reflection rather than change that class. If the field is renamed, GetField returns null and the readout throws, so a test should pin that down. It should also place a mob, click at the printed coordinates, and check that hitPoint drops and kills goes up once the mob dies. Both reads need System.Linq and System.Reflection, which still need checking in the usings.